In the lookup of the pulse generator calibration value for a target scope amplitude, the loop variable has the unclear name `kspairs`. It should have a plain, descriptive name so the matching logic reads clearly. Behaviour must stay exactly the same.

The code converts `targetScopeVamp` to a double and iterates over `Globals.PulsegenCalValueStatic`. When an entry's key equals the target, it assigns the dictionary's value for that key to `pulsegenCalExtractValue`. The loop variable is called `kspairs`, and it is unclear what that name refers to. It also reads as plural even though it holds a single key/value pair, which makes the comparison and the indexer line harder to follow than they should be. I rename it to `entry` in all three places it appears: the declaration, the key comparison and the indexer.

This is purely a rename. I don't touch the exact double comparison, the indexer lookup, or the later failure path for targets with no calibrated value. Reading `entry.Value` directly instead of indexing again would be tidier, but that goes beyond a rename, so I leave it. The variable is local to the loop, so nothing else needs to change. Existing tests of calibration lookup, such as "0.210" matching the key 0.21 and an unmatched target failing, should pass unchanged.